Printing all assemblies does not reliably begin with the first assembly in the print order, and a fresh print job can pick up where the last one stopped. With no assemblies listed, that part of the printout keeps asking for pages and never ends. It should start at the first listed assembly every time and end cleanly when none are listed.

Today SubNextSviSklopovi moves through the all-assemblies pages using BrojacCurrentSklop as counter k, which reads entry k of PrintTipSklopaMatrixPoRedu and PrintNumSklopaMatrixPoRedu. Nothing sets TipForSelection, NumForSelection, the counter or KrajPrintSveSklopoveBoolean when a job begins, so the first page uses whatever selection and counter were left from earlier. I cannot use SubNextSviSklopovi to start the job, because it reads entry k for counter k and so never gives entry 0. I'll add a small starter routine instead. It loads entry 0 and sets the counter to 1, so the next call reads entry 1. It also sets the end flag when BrojacSklopovaZaPrint is 0, so with no assemblies the first page closes the part.

Both print starts need to call it: the routine that resets Deo1Boolean, Deo2Boolean and Deo3Boolean, and PrintDocument5_BeginPrint. Reading index 0 with zero assemblies assumes the arrays always have that slot, and that still needs a look. Tests should cover two prints in a row both starting at the first assembly, a single assembly printed exactly once, and zero assemblies giving one page and then stopping.